Several UI tests start the program with no password file, fill in and confirm a new password in the password dialog, and wait for the main window. Each one repeats that same block of steps. I want that start-up done in one shared place, so tests stay short and stay consistent.

In MainWindowTests and StartTests the same eight lines appear almost word for word, differing only in the password string. They call Restart, register a WhenShown handler that types the password into tbSetInput and tbRetype and clicks btnOK on FormPasswd, show Main, and assert that WaitFor sees Main.XmlEnabled. If the dialog or the way the tests wait for it ever changes, every copy has to be edited. I'll move this into a helper in the Ui module that takes the password as its only parameter, beside Restart and the other start helpers. The helper keeps the XmlEnabled assertion so the call sites lose nothing.

A more general helper that also covers the wrong-password or existing-password paths is possible, but those steps look different. This one should only describe starting with no password file and setting a new password. After the change each call site makes a single call. The steps that follow stay as they are: Settle and the bounds checks in MainWindowTests, and the File.Exists check on GetPwdFilePath in StartTests. Both tests should still pass with no changes to what they assert. Other tests may repeat the same block, and they still need a look.